The device-name text built for a user can list the same device twice when two members of NMApp.DeviceTypes share a value. It should name each device once, still in enum order. Code that only holds a DAL.Interfaces.IDeviceHelper, such as DAL code or tests pointed at a fresh database, also needs to make the helper reload its cached service devices, which it cannot do today.

The name-joining loop walks [Enum].GetValues(GetType(NMApp.DeviceTypes)). GetValues returns one entry per member, so aliased members give the same value more than once. Each repeat maps to the same GetStringPos slot, and the same device name is appended again while cnt grows. I cast the values to NMApp.DeviceTypes and take Distinct before the loop. Distinct keeps the first occurrence, so the enum order the comment promises stays the same. The rest of the loop keeps working as it does now: the bounds check on pos, the skip for empty or non-numeric keys, and the skip for unknown keys. Renaming the aliases in the enum would also fix it, but other code probably relies on those names, so changing the loop is the smaller fix.

Refresh reloads dictsd from DAL.OBJ.ServiceDevice.DB, but it is not part of the interface. So a caller holding IDeviceHelper cannot discard stale devices after the connection moves, as the test fixture does when it calls RefreshConnectionSettings. I make Refresh implement IDeviceHelper.Refresh and drop the Implements clause from SetOnedevice. The interface declaration needs the matching change, and any callers of SetOnedevice through the interface still need a look. Tests should check that an aliased enum value yields one name, and that Refresh called through the interface picks up devices added after construction.